Piles meshed for the pile-group analysis cannot yet pass their soil springs to the DeepFEM structural model. A DeepFEM user therefore gets piles with no lateral p-y or axial t-z support, even though the group analysis already builds those curves node by node. The pile's DeepFEM segments should get, at each node below ground, a spring that carries that node's p-y curves in both lateral directions and its t-z curve axially. Separately, the group mesher's switch for per-helix bearing elements should mean the same thing as the flag the slab model's callers already pass: true unless the cylinder capacity governs.

ParseMeshPilegroup builds a pile's nodes, beams, p-y and t-z elements and bearing elements for the OpenSees-style group model. It takes a ByRef UseCylinderModeB flag and adds a bearing element at the node nearest each helix only when that flag is false and Plates is not Nothing. The slab model's callers already compute a helicalToe value: true when the helices bear one by one, that is, unless the cylinder capacity governs. Passing that value into a parameter with the opposite meaning means every caller has to negate it, which is easy to get wrong. I'll rename the parameter to helicalToe, test it directly, and rewrite the summary to match. Every caller of ParseMeshPilegroup still needs a look so that each one passes the toe flag and not the old cylinder flag.

The main gap is DeepFEM. Once ParseMeshPilegroup has run, Nodes, NodeLayers and SoilElements hold everything the springs need, but nothing hands it to a FeModelImporter. I'll add a routine that takes the model, the FEpile3D, the helical pile, a rounding digit count and a tolerance. For each node at or below GroundLevel, it finds the pile segment whose line runs through the node and attaches a fixed six-way spring there with addBeamToFixedSpringConnection, passing pile3D.isActive.

Finding the segment needs care. Node coordinates are rounded to digits, the same way the segments are. A node counts as on a segment when its distance to the start plus its distance to the end exceeds the segment length by no more than the larger of tolerance and 10^-digits. The first match wins, so a node at a joint between two segments goes to whichever comes first in pileSegments. A node that lies on no segment gets no spring and is skipped quietly, not raised as an error.

For the lateral materials I use the node's stress-point soil from NodeLayers when one exists. Otherwise I search _layers for a layer with StartDepth >= z and z > EndDepth. Each of the two lateral directions calls Layer.MaterialRecorderDeepFEM with the node's depth, a width, ProjectionLength and theta. The Object arrays it returns become Double stress and strain arrays for a FEUniaxialMultiLinearElastic. The axial slot, index 2, takes the t-z curve from SoilElements(i).recordUniaxialMaterialsDeepFEM. I only call that when both Profile.P and Counterpart.P are present, because a tension-only or compression-only profile has nothing to merge. Any slot left unfilled, whether a rotation, a null curve or a missing soil, keeps material 1, the model's unit elastic material.

New material ids have to avoid the ones already in the model. So I start one past the highest MatID in model.UniaxialMaterials, or at 1 if there are none, and increment after every material I add. I considered reusing the matid layout that ModelTclPilegroup reserves, but those ids belong to the Tcl numbering and may clash with DeepFEM's own materials. Counting from the model itself is more robust.

A test should check several things. With helicalToe false, only the toe bearing element is created; with it true, one is created per non-null plate. A node above GroundLevel gets no spring. A node off every segment is skipped. New material ids start one past the model's existing maximum and do not repeat. A node whose soil curve comes back null keeps material 1 in that direction. The axial material is added only when both tension and compression curves exist.